Animation files saved on machines with a non-English locale, such as German or French, use a comma as the decimal separator for float values. Because the file is comma-separated and the loader parses with the invariant culture, these files come back corrupted or fail to load. Saving should produce files that load the same way on every machine, whatever its regional settings.

The writer in AnimationFileUtility builds each line by concatenating floats into strings. That conversion uses the current culture. The existing comment says so, and it also says the reader parses with the invariant culture. On a locale whose decimal separator is a comma, a value like 0.5 is written as "0,5". That adds an extra field to any comma-separated line holding such a value and breaks the reader. The same problem shows up in two places. One is the per-key value/time pairs. The other is the localRotation lines, where the quaternion x, y, z, w and the time key all go through the same implicit conversion.

I'll call ToString(CultureInfo.InvariantCulture) explicitly on every float written, and update the comment to match. Another route would be to change the current thread's culture around the save, but that has side effects and hides the intent, so I prefer the explicit calls. Making the reader culture-aware instead would keep the separator clash in the file format, so that's no better. I still need to check that System.Globalization is imported in this file.

A test should set the current culture to something like de-DE, save a clip with fractional values and rotations, and reload it. It should then assert that the values round-trip and that no line has extra fields.